The orders API v3 client factory's shared NginxInstance and SingularInstance still send and read XML bodies. The other Billy API client factories are moving to JSON. Both shared v3 instances should use JSON bodies too, so the clients they hand out match the rest of the family.

Today both static instances of BillingOrdersApiV3ClientFactory are built with a new XmlSerializer. Each also gets its own ClusterConfigClient and a viaInternalBalancer flag, false for Nginx and true for Singular. The constructor already takes an ISerializer, so the body format is decided entirely by what these two fields pass in. I only need to pass the foundation's JsonBodySerializer instead. I leave the constructor signature, the ClusterConfigClient and the balancer flags as they are. The non-v3 orders factory and the other factories are getting the same swap, so the v3 one should not stay behind on XML.

JsonBodySerializer is internal to the foundation library, so I need to check that this client can actually see it. I also need to check that it now implements ISerializer directly, since the constructor expects that type. The server side probably also needs to accept and return application/json for v3 endpoints. A test should build each shared instance and assert that its requests carry JSON content type and Accept headers and that a JSON response body deserializes correctly.